Three parts of the main form behave in ways the tests do not check. The feed-cost detail panel is one: its total should change when I enter a new price for a feed type, apply it and recalculate. Sorting the weight list by clicking the date column is another: dates should sort by calendar order and reverse on a second click. The rename dialog is the third: it should hand back the new name with the original file extension and flag that a new name was chosen. I want these pinned by tests so regressions show up.

The existing test class builds a temporary animal file with the `Tier` helper, opens it through `Oeffnen`, and triggers handlers through `Klick` and `Programmordner.Aufrufen`. The feed cost detail, the weight-list column sort and the rename dialog have no tests, so I am adding one for each using those same helpers.

For feed costs I write a `Futter.txt` that prices Maus at 0,90 and give the animal two feedings, of 2 and of 1. After `Btn_Detail_Click`, `Pnl_Kosten` must be visible and `TB_SummeD` must read 2,7 followed by `O_Waehrung`. Next I select the first row of `LV_DetailFT`, type 1,50 into `TB_PreisD`, apply it with `Btn_DUeber_Click` and recalculate with `Btn_CalculateD_Click`. The expected 4,5 checks that the new price reaches both feedings and not only the first. I compare the whole text, including the comma decimal and the currency suffix, because that formatting is what the user sees. The test probably depends on the culture's decimal separator, which the other tests likely assume already.

For sorting I pick weights whose dates make a string sort fail. Compared as text, 01.12.2019, 02.02.2020 and 15.01.2020 would come out as 90, 120, 100. Sorted as real dates they come out 90, 100, 120. One click on column 1 must produce that date order, and a second click must reverse it to 120, 100, 90. That checks both the date comparison and the toggle of the sort direction. I call `LV_Gewicht_ColumnClick` directly with a `ColumnClickEventArgs` instead of simulating a mouse click, because that matches how the other tests drive handlers.

The rename dialog talks to its caller through module-level fields. I set `DateinameX` to Kaa.csx and reset `KlonenX` and `NeuerName` to 0, then show `umbenennen`, type Abu and invoke `Btn_OK_Click`. I expect `DateinameY` to be Abu.csx and `NeuerName` to be 1. Resetting the shared fields first matters, because leftover state from another test could hide a failure.